CBL_ERROR_API_REPORT fails badly for threading return codes that have no runtime-error mapping, such as 1014 (deadlock). Callers should get a COBOLRuntimeException every time: mapped codes translated as now, and unmapped codes above 1000 raised unchanged.

Right now, any returnCode above 1000 is treated as a threading code. The method uses returnCode - 1000 as an index into ErrorAPIReport.Threading_API_To_RTS_Error_Map to find the runtime error to raise. Nothing checks that index against the map's length. A code like 1014 seems to sit past the end of the map, so the lookup probably throws an index error instead of the documented COBOLRuntimeException. That breaks the promise that the method always throws a COBOL runtime error.

I could grow the map or clamp to a default entry. Both would invent a mapping that doesn't exist. Instead I'll take the mapped path only when returnCode - 1000 is strictly less than the map's Length. Everything else falls to the existing else branch, which raises the code as-is. A result equal to Length must also go unchanged. I'll update the else comment to say that codes past the map are raised unchanged too. The test should check that 1011 still becomes 173 and that 1014 comes out as 1014.